The tester's world report lists every grave along with its contents. Today it reads each grave's contents through a second lookup by ZDO id instead of using the grave object it already found. If that lookup does not resolve to the same live object, the report can throw instead of printing the state being checked. The report should always describe each grave from the object actually found. Separately, the "ally died" and "ally open" commands should keep sending the same Open packet for the remote player's death, with the seconds left until its deadline.

The report gathers graves with FindObjectsOfType<TombStone>, maps each one to its ZDO, drops those without a ZDO, and prints the uid, prefab name, owner name and position. For the contents it calls ZNetScene.instance.FindInstance(z.m_uid) and then GetComponent<Container>() on whatever comes back. That throws away the TombStone reference and depends on the scene's instance table holding an entry for that uid. If the grave is mid-spawn or mid-destroy, or the table simply disagrees with what Unity found, the lookup probably returns null and the whole status string fails with a NullReferenceException. That is the worst outcome for a diagnostic meant to show what is on screen.

The fix is to keep the TombStone and its ZDO together as a tuple (t, z). The null-ZDO filter stays on g.z, and the Container comes from g.t. The id, prefab, owner and position still come from the ZDO, so the printed text keeps its format. I could instead guard FindInstance with a null check, but then a grave that is plainly present would be skipped or shown as empty. Reading from the object already in hand is simpler and is what the report is supposed to describe. A grave without a Container would still throw, but TombStone graves probably always carry one. That deserves a look rather than an assumption.

In the command handler, "ally died" and "ally open" each build the same Open packet inline from allyKey, attempt 0, allyGrave, a default point, and allyDeadline minus the current realtimeSinceStartup. That expression is duplicated, so the two paths could drift if either is edited. I'm moving it into one small private method that both cases call, documented as the Open a remote player's plug-in sends for its own death. It should compute the remaining time at call time so that a later "ally open" reports a smaller remaining value. The withdraw path keeps its own one-line packet because it has nothing in common to share.

To test: with a grave present, the report should list its items as before. With the ally commands, "ally died" should print "Ally died" followed by the same Open description that "ally open" gives, and the remaining time should shrink between the two. A grave whose scene instance lookup would fail should still appear in the report instead of breaking it.